On a device whose locale uses a decimal comma, such as German, the client misreads the server's time string and sends its own time back with a comma. This puts the server clock out of step and sends malformed transaction times. Parsing and sending the time should follow the server's decimal-point format whatever the device culture is.

In ServerManager, LoadServerData parses e.data["timeStr"] with Double.Parse and no culture given, so it follows CurrentCulture. Under de-DE, "200.5" does not parse as 200.5, because the point is taken as a group separator or the parse fails outright. The way out is also broken: SendTransaction and the action payload write time.ToString() in the current culture, so they produce "200,5". I am pinning all three sites to CultureInfo.InvariantCulture. Wrapping the whole app in a forced thread culture would also hide the problem, but it would change how user-facing text is formatted. Fixing the wire format at the points where it is read and written is narrower.

The test switches CurrentCulture to de-DE inside a try/finally, so no other test inherits the culture. It sends serverData with "200.5" and waits until Server.time lands between 200 and 1000. It then taps TestSendTransaction and asserts that the emitted time matches a point-decimal number beginning with 20.